When a product is chosen from the by-product search grid, the wrong entry can be picked. The code uses the row position in the by-product entry grid to find the search result, so it only works when both grids happen to line up. Picking a product should use the row the user actually selected in the search grid, and it should still keep the entry row's existing batch value.

Two grids are involved here. dgvByProducts is the by-product entry grid, and dgvBYProduct is the search-result grid the user picks from. At the moment activeRowIndex comes from the current row of dgvByProducts. That index is then used to read Name, HistoryProductID and ProductID from dgvBYProduct. The existing comment already admits this only works when both grids have matching row positions. If the user has clicked row 3 in the search grid while the entry grid's current row is 0, the wrong product gets written into the entry row. The same index is also used to read BPBatchID from the entry grid.

I'll take activeRowIndex from dgvBYProduct.CurrentRow, falling back to 0 when it is null, because that is the row the user chose. Then I'll read bpValue directly from dgvByProducts.CurrentRow. Reading it by index would point at the wrong grid's row. The colBPPPart and colBPProduct writes already target the entry grid's current row, so they stay as they are. I'll also drop the misleading comment. One edge case still needs a look: bpValue dereferences dgvByProducts.CurrentRow without a null guard, and the ToString call on the BPBatchID value would fail if that cell is null. A test should select differing rows in the two grids and check that the product written comes from the search grid's selection while the BPBatchID is kept.